The firmware hardware ID is read from the wrong bytes: the reader skips six bytes past the hardware-version offset, so it reads offsets 12–13 instead of 6–7. Also, VersionString throws when no version is set. It should read the correct bytes and return an empty string instead of throwing.

Today the hardware ID getter sets the firmware stream position to HW_VERSION_OFFSET, wraps it in a BinaryReader, calls ReadBytes(6), and only then reads two bytes with BitConverterBE.ToUInt16. The existing comment admits the result comes from offsets 12 and 13, but the ID actually lives at 6 and 7, so any identification built on it compares against the wrong value. I drop the skip so the two big-endian bytes are read right after positioning, and I rewrite the comment to state the real offsets. A test should load a firmware image with known bytes at offsets 6–7 and different bytes at 12–13, then check that the getter returns the value from 6–7.

Separately, VersionString's getter formats Version.Major and Version.Minor with no check for Version being null. If no version has been set yet, reading it throws a null reference. I return an empty string when Version is null. That matches the setter, which already treats null or "" as a case it handles on its own. A test should read VersionString on a fresh instance with no version and expect "", and after setting a version expect "major.minor".